The menu service's `GetByCategory(int id)` is misleadingly named. The value passed in is a menu type, such as the sidebar menu, and not a category. Callers should read clearly as fetching a menu by its type, and the small service methods should lose their needless temporary variables.

`GetByCategory` formats `AppSettings.GetMenu` with the given id and returns whatever `Services().Get<MenuModel>` yields, which is null on failure. The Android sidebar code calls it with `(int)MenuType.Sidebar`, so "category" describes the argument wrongly. I'm renaming the method to `GetByType(int typeId)` and updating that Android caller. Other callers of `GetByCategory` probably exist, so I still need to search the whole project for them. The URL and the null-on-failure behaviour stay the same, and so does the documented contract. I'm also returning the `Get` result directly here and in `GetHeader`, because the intermediate `response` local adds nothing.

In the same pass I'm applying this cleanup to the weather service. I'm also dropping unused locals: the `resultImage` lists in the news search, an unused `param` in the theme service, and the unused `response` from the forgot-password post. None of this changes behaviour. The useful check is that the sidebar still fetches the same menu URL, and that a failed request still returns null rather than throwing.